The page-object tests for the column view and list view only check reading state: labels, values, footers and selection. They never exercise the interactions testers actually use. Those are clicking a row's action button to open the next column, checking whether a row offers a given action, selecting a row through its checkbox, telling read-only rows apart, removing a row with its remove button, and resetting a list view search so every item shows again. Coverage should confirm these interactions behave as the UI does, so regressions in the page objects are caught.

The existing column view tests navigate with `SelectRow`, read labels through the `Labels` helper, and look up rows by label with `GetColumnViewRow`. They assert `Label` and `IsSelected`, but nothing drives a row's own controls. The list view tests cover selecting, unselecting and select-all, but not search. The page objects probably already expose `ClickActionButton`, `HasAction`, `SelectCheckBox`, `IsReadonly`, `ClickRemoveButton` and `ResetSearch`; that still needs checking. If any is missing, it has to be added to the page-object classes along with the tests.

I extend the existing tests where the setup already exists rather than duplicating it. After the first test has drilled into column 2, clicking the action button on row 0 of that column should open a fourth column titled "Cell 1". The row fetched by name, "Plant B", should report an "arrow-right" action and no "edit" action, so `HasAction` is pinned in both directions.

A new column view test drills three levels and checks that row 0 in column 3 is editable while row 1 is read-only. Selecting row 0 by its checkbox must mark only that row as selected. Removing it must leave only "Robot 2" in that column. A new list view test types "pump" straight into the search input through the driver, not through the page object, so only the reset and the item reads go through the page object. It expects 2 displayed items, then after `ResetSearch` expects 3 displayed items and an empty input value. Filtering may be asynchronous, so the counts could race. If the tests turn out flaky, the page object should wait after resetting.